The forge warehouse has end-to-end tests for forging and refining, but nothing covers three other player flows. The first is enchanting an equipment piece from its details page with crystals. The second is inlaying a gem into a hole and removing it again, including the refusal of a second gem of the same kind. The third is narrowing the warehouse list with its filter tabs, by material type and by gem grade. Regressions in any of these would go unnoticed. I want session-driven tests that click through each flow as a player would and check both the screens and the stored equipment data.

The existing tests open the forge through the city building land13 and the ForgeWarehouse popup button, then drive pages by hierarchy path. Results are checked through the Notify page's labels and ForgeDataMgr. The enchanting, gem and filter flows all start from the warehouse, and the first two also go through the helmet's details page (item 20001 under the equipment tab). So I want a shared way to get there instead of repeating four clicks in each test. I also need a notification check, as the other test file already has one.

That other test file's check needs a fix too. It tests that the Notify page exists but then reads UIGo directly. When a test polls with FramesUntil, the page can be registered while its game object is still absent. Calling GetComponentsInChildren then throws instead of returning false. I'll guard UIGo for null in both places so the polling simply keeps waiting.

The enchanting test should pin down what the player sees and what gets stored. The material row should show the crystal's name (material_name_66001) with "1/4", meaning one needed out of the four the warehouse holds, and btn_Switch should be enabled. After the click I wait for forge_62. Then equip 501's first sub property should read 150, and both the details page and the warehouse page should be closed. I click with zero frames and then poll, because the result arrives asynchronously.

The gem test is the most involved. The inlay list should show 70001 with two and 70002 with one. Choosing 70001 opens the synthesis popup with forge_69 on its button. Confirming should raise forge_77, and the extend data should gain an entry at position 0 with gem 70001. Next I choose 70002, which I take to be a second gem of the same kind. That attempt must show forge_80, leave the popup open and leave exactly one entry stored. Last, clicking the filled hole should offer forge_70. Confirming it should report forge_76 and empty the list. For the stored data to reflect the server's gem result, EquipUpdate in EventTypes probably has to be the core event EID_NotifyUpdateGemResult rather than the bare 5102. I'll align it, then confirm by polling on the data itself and not only on the message.

The filter tabs are all named "btnItem(Clone)", so a path click can't tell them apart. I'll address them by child index and deliver a player-like touch myself. That means setting UICamera.hoveredObject and sending press, release and click through UICamera.Notify, then waiting a few frames. Driving only OnClick might skip handlers that depend on press state, which is why I send the full sequence. The list grid probably reuses and hides rows, so my row reader should count only active children. It can report each row as its name plus the count label, which makes the assertions compact and readable.

For materials, the test should expect four rows unfiltered and seven tabs, with the second tab labelled forge_1. The second tab should leave one row showing 3, the ore, and the last tab one row showing 4, the crystal. For gems there should be three tabs. The second tab should leave only 70001 and the third only 70002. Together these pin the tab count, the tab order and that each touched tab really filters the list.